The workflow code that handles incoming data box messages needs two lookups that the subject server classes do not offer. One finds the active subject that owns a given data box, or a GEX box when the caller asks for that. It should return the subject key, its text, and whether one was found. The other finds a subject's active delivery address record and reports how many there are. Without these, the workflow cannot match a message's sender to a subject or pick where to deliver. When several records qualify, the newest should win.

Today this class has subject helpers such as IxsPrevSubjektu, which maps a subject to the one that stands for it now. Nothing here looks a subject up by its data box id, and nothing finds its delivery address. The workflow side, which probably lives in 057's GWflvspe, expects both. The companion GEsuRos class being added alongside follows the same pattern: it offers only what that caller uses.

For the data box lookup I query vas.ginsesu for active rows (aktivita 100), matching on id_ds, or on id_gex when jeGex is set. I only choose between those two fixed column names; the id itself stays a bound parameter. I order by dat_zmena descending so the newest subject wins, with ixs_esu as a tie-break so the result is deterministic. The caller's signature also carries idVnitrAdr and three flags. idVnitrAdr is the internal address within the box, but no subject column holds it; it belongs to the representative persons' lookup NajdiZoDleIdVnitrAdr. So I accept it and use it for nothing. priznak2..4 have no meaning I can find in the project, and every caller probably passes false, so they also have no effect. I state this in the doc comment rather than guess a behaviour or throw, since throwing would break callers that only pass the defaults. newTransaction decides whether the method opens and closes its own server context. This matches how the caller controls transactions.

For the delivery address I look for active ginsesu rows whose ixs_nad is the subject, excluding the subject's own row (ixs_esu <> ixs_nad), and whose typ_adr is the delivery type. No file lists the address types. The value 2 is a choice, so I keep it in a named public constant, TypAdrDorucovaci, that can be corrected in one place. The real codes still need checking against data. pocet returns the full match count so the caller can notice ambiguity. The key returned is again the newest. This method opens and closes its own context whenever it queries. ends_sysalix is another unexplained flag and has no effect.

Edge cases. A null, empty or whitespace-only data box id returns an empty key with nalezen false and never touches the database. An id with surrounding spaces is matched trimmed. For the address lookup, a null or empty key returns an empty key with pocet 0, but a whitespace-only key is not caught by that check and still goes to the query trimmed. esuTxt is reset to empty on every path where nothing is found.

Tests should pin down the following. jeGex switches the matched column. Inactive rows are ignored. The newest dat_zmena wins, and equal dates fall back to ixs_esu. nalezen and esuTxt are set only on a hit. For addresses, the subject's own row is excluded, only rows with the delivery typ_adr count, and pocet equals the number of qualifying rows while the key is the newest one.